A cleanup pass is wanted across the backup code. Several spots take needless detours: values are cast to types they already have, and strings are boxed as objects only to be turned back into strings. This makes the code harder to read and hides the real types. Behaviour must stay exactly the same, including which INI sections count as task names.

`GetAllTaskNames` copies the result of `openIniFile.ListSections()` into a `List<object>`. It then compares each entry with `name.ToString()` and adds it back with a `(string)` cast. The boxing is the only reason the `ToString` and the cast are needed, because `==` on two objects compares references rather than text. If `ListSections` already yields strings, which the existing cast implies, I can iterate its result directly and compare and add `name` as it is. One thing I must be sure of is that `name` is statically typed as `string`, so that `==` stays the string value comparison. If it were an object, the comparison would quietly become a reference check and the reserved sections "Account", "General" and "LastTask" would stop being filtered out. The copy is also unnecessary because the loop never changes the INI.

In the Amazon keys request, the temporary `parsJson` only holds `json.ToString()`, so I can inline it into `HttpParams.Data` without changing the payload. A test should check that `GetAllTaskNames` returns every section except the three reserved ones, in their original order.